The rotated texture-rect mask clips the wrong area: the second clip rect's bottom edge and right edge don't follow the mask's turned corners. Turned masks, especially ones below or left of the origin, show or hide the wrong parts of sprites sharing the material.

Right now, when `SpriteTextureRectMaskRotation` builds `_ClipRect2`, the branch that sets y from `GetMaxY` and w from `GetMinY` has its w immediately undone. Right after it, w is overwritten with `ary_vectices[1].y`, a single fixed corner. z comes from pushing the point (`textureSize.x + textureSize.width*2`, 0, 0) through `tarMat`, which is a texture-rect guess and not the turned corners. I'll drop the overwrite of w and take z as `GetMaxX(ary_vectices)`, so all four edges come from the same corner set. There is a second bug: `GetMaxX` seeds its maximum with 0. If every corner has a negative x, it returns 0 instead of the true right edge. Seeding with `pVector[0].x` fixes that. The other min/max helpers probably deserve the same check.

The tests need updating. The `Clip` helper's comment says `_ClipRect2`'s z is left alone, and the expected values for the tweener masks have to include z. The negative-height mask below the origin is the key case. Its w becomes the bottom corner and its z becomes a negative value, which only works with the new seed.